The history cell controller for thumbnail generation has two problems. Assigning a null view model returns early and leaves the previous view model attached. A generated thumbnail bitmap is not freed if generation is cancelled or the delegate call throws. Bitmaps should always be freed, and clearing should really clear.

Today the ViewModel setter checks for a null value and returns immediately. base.ViewModel keeps whatever it held before, so a reused cell probably goes on pointing at stale data. The fix is to set base.ViewModel to null before returning. In thumbnail generation, the bitmap from ApplyTransformsOnImage is disposed only after both cancellation checks and the awaited OnThumbnailImageGeneratedAsync succeed. A cancellation before or after the await, or an exception from the delegate, skips DisposeBitmap and leaks native memory.

I'll wrap the checks and the await in a try/finally with DisposeBitmap in the finally. An exception still propagates, so RefreshItemAtIndex won't run on cancellation, which fits. Adding a separate DisposeBitmap call on each early exit would be more fragile.

Tests should check three things. Assigning null clears base.ViewModel. A token cancelled before the delegate call still disposes the thumbnail. A delegate that throws still leads to disposal, and no refresh is requested.